The explore database's singleton is reached through a static property named `pos`, and the currently viewed explore id is a field named `pov`. Neither name says what it is. Both should get clear names that match how other shared databases are accessed, such as `SharePlayerDB.Instance`, so callers read consistently.

`ShareExploreDB` exposes its lazily created `_instance` through a static getter called `pos`. Every caller writes `ShareExploreDB.pos`, including this item-view code, which calls `CheckRequirement(exploreListData, troops)` in two places to set `NOT_CONFITION`. Sibling stores such as `ShareDefenseDB.Instance`, `SharePlayerDB.Instance` and `GUI_ServerCommunicate.Instance` all use `Instance`, so `pos` stands out and is unclear. The public `pov` field has the same problem. I'm renaming the property to `Instance` and `pov` to `viewExploreId`. This is a pure rename; the getter body and the requirement checks stay unchanged.

I could keep `pos` as an obsolete alias, but that leaves two spellings in use, so I'd rather update every call site at once. That includes the party confirm, the explore screen, `HomeExploreButton`, `ShareDefenseDB`, the helper list, `GUI_WORK` and the spot item. I still need a project-wide search for any remaining `pos` or `pov` uses, including reflection or serialized references. The check is simply that the build compiles and behaviour is identical.